The setup dialog tests cover the document list, the blocks list and plot styles, but never the Add button. Nothing checks that picking a drawing in the file dialog appends it as a new row with its file name and folder. Add that coverage.

The test already builds the dialog over two drawings and checks the label and combos. After that it goes straight to drag-and-drop reordering, so the path where AddButton opens a file dialog and feeds the chosen file into DataGridView1 is never exercised. A modal file dialog blocks the test thread, so I drive it through the existing Answering helper. The callback finds the empty-text ComboBox among the form's direct controls, which is where the file name is probably typed. It sets that box to the new drawing's path and clicks the button labelled "Open". This mimics a user better than stubbing the dialog out, but it depends on that control layout, which I still need to confirm on the target platform.

The new file is created with Dwg("c.dwg", TwoLayouts). The assertion is that the last row from Rows(dlg) reads "c.dwg|" plus Root, which pins both the name and the folder columns. Afterwards I remove row index 2 so the drag and later steps still see only the original two rows and keep their expectations.